A bar component crashes during its reset/initialisation step when it has no positive or negative indicator sprite assigned. The bar should work with either or both indicator sprites left empty, while still hiding any indicator that is present.

Right now, after setting mBarForegroundSprite.width from the ratio of mPreviousCurrent to mPreviousMax scaled by the background width, the method unconditionally calls NGUITools.SetActive on mPositiveSprite.gameObject and mNegativeSprite.gameObject to hide them. If a prefab leaves either indicator unassigned, accessing .gameObject on a null reference throws. That aborts the rest of setup and leaves the bar broken, even though the indicators are optional decoration. I want to guard each call separately with a null check, so a bar can have just one indicator or none at all. I'm keeping the guards independent rather than wrapping both in one check.

Other places that touch these sprites, probably where a value change triggers showing the positive or negative indicator, need the same look, because they would fail the same way. A test should set up the bar with neither sprite, with only mPositiveSprite, and with only mNegativeSprite. It should confirm that no exception occurs and that any sprite that is present ends up inactive.